Clicking "add line" on this form's sheet breaks the footer. The new row shows the totals row's contents, and the totals row below it is blanked. A new line should be empty and styled like the detail row above it, with the totals row left intact.

The handler calls AddRows at RowCount - 7, which inserts a row and pushes everything from that index down by one. After the insert, RowCount has grown, so the new row sits at RowCount - 8 and the row that used to sit at that position, the subtotal/totals row, is now at RowCount - 7. The existing CopyRange still uses the pre-insert indexing. It copies from RowCount - 7, which is the shifted totals row, into the new row. The loop then clears every column except the last at RowCount - 7, which wipes the totals row instead of the new line.

My fix keeps the insert point and corrects the offsets. The source becomes RowCount - 9, the detail row just above the new one. The target stays at RowCount - 8. The clear loop now targets RowCount - 8, and the last column is still left alone. Other forms repeat the same pattern and need the same correction. A test should check three things: the new row at RowCount - 8 is blank, RowCount - 7 still reads 合计, and the totals row still holds the sum.